The comment above the second blade's KnockBack call says victims are always knocked to the right, whatever way the caster faces. That is misleading. Anyone tuning or debugging this skill would expect a fixed rightward push. The comment should describe how the knockback direction is really chosen.

The comment claims that passing ObjectDirection.Right sends every victim rightward no matter which way the caster faces. The flag just before that argument is false, and the comment treats it as isForceDirection. When that flag is off, KnockBack probably ignores the direction argument and pushes each target away from the caster's position. So Right here is a placeholder, not a real choice. The same false-flag and Right pattern appears in the same-side knockback elsewhere in TriggerManager, which supports reading it this way. I should still confirm it in KnockBack's body before I rewrite the comment.

I am only correcting the comment. The behaviour is what the skill wants, so I don't change the call. I considered passing a different direction value to make the call self-describing, but that would be noise, because the value is unused while the flag is false. The new wording should say the direction is ignored and victims are pushed away from the caster. A check worth keeping is that a victim standing on the caster's left side moves left, not right.